When the paid-version ads scene animates in, the last element of the content group never appears. It was made transparent during setup but is never faded back in, so it stays invisible. Every child of the content group should fade in so the scene shows its full content.

After the title image tween and the wait, the loop that fades in the content group runs from index 0 while i is less than m_contentGroup.transform.childCount - 1. That bound skips the final child. The comment above it even says the last child stays transparent from the setup step, so whatever sits last in the group is never revealed. Fixing this needs no special case for the last child. The loop just has to cover the full childCount, which also covers the skipped child whenever the group is reordered or extended. I'm rewriting the comment so it no longer describes the exclusion.

The per-child body still checks for an Image component before acting, so a last child without one is skipped safely. A last child that does have an Image is probably now tweened like the others. I should check how the setup step handles that child to confirm it was set transparent the same way as its siblings. A test, or a manual check, should confirm that after the sequence finishes every child Image in the group is fully visible, including the last one.